The lookup of the last successful resource-alert mail time for a fast-polled target reads the timestamp as a string, and on SQL Server, where the column comes back as a real date value, this is probably unreliable. It should return the correct time on SQL Server and still work on SQLite, where DATETIME is stored as text.

Right now the method calls ExecuteScalar<string> and runs DateTime.TryParse on the result. That was written for SQLite, which keeps DATETIME as text. On SQL Server the scalar is a DateTime, and forcing it to a string means a culture-formatted string gets parsed back. That round trip can probably lose precision or misread day and month, depending on the server's and the client's cultures. So I want to keep the native value whenever the provider gives one.

I'll read the scalar as object. If it is already a DateTime, I return it unchanged. Otherwise I use `last as string` with TryParse, which covers SQLite text. A null or DBNull value turns into a null string, so TryParse fails and the method returns null, the same as today. Converting the text with Convert.ToDateTime would throw on bad input, so TryParse stays. Tests should pin down three cases: a DateTime scalar comes back exactly, SQLite text is parsed, and a missing row gives null.